In the add-job handler, the local variable that tracks the largest existing job ID is called `jobindex`. It holds an ID, not a list position, so the name misleads anyone reading or changing the code. Rename it to say what it holds, and leave behaviour exactly as it is.

The handler loops over ListJobtableData and keeps the largest JobID it sees in `jobindex`, starting from 0. It then calls jobtableCreate.InitControl with that value plus one. The comment above already says the new ID is the largest existing ID plus one. Calling the variable an index suggests a position in the list, and a reader could easily confuse it with `i` or with tabControl2.SelectedIndex, which is passed in the same call. I'll rename it to maxJobID so the name matches the comment.

This is a rename only. The comparison, the starting value of 0, the 100-job guard and the +1 passed to InitControl all stay as they are. The variable is local, so it has only three uses here plus the call site, and nothing outside the method can depend on it. A test should still show that IDs 1, 2 and 5 produce 6, that an empty list produces 1, and that no dialog opens once the count reaches 100.